The edit-flag conversion from V66 data objects down to V62 still uses the old, inconsistent member names (Edit, NotSet, Ignore, Default, Set, Unsupport, Medium). The edit-flag enums across the data object versions are moving to one shared set of seven names, and the other version converters are being updated to match. This converter has to map each V66 edit flag to the V62 flag of the same name under that shared vocabulary. Until it does, it no longer lines up with the enums it converts between, and downgrading V66 data to V62 is stuck.

Today the V66-to-V62 edit-flag function is a Select Case over seven V66 members. Each returns the V62 member with the same name: Edit, NotSet, Ignore, Default, Set, Unsupport and Medium. The comment above the Select says that any value outside those seven cases matches nothing. The function then returns the V62 enum's zero value and does not throw. The converters for V511s-to-V66, V66-to-V511s, V61-to-V66 and V60-to-V66 are all switching to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the enum definitions are probably being unified too. This function's old member references need to follow.

I will keep the same shape, seven explicit name-to-name cases, and only change which members they name. One shortcut would be to convert the enum by casting its underlying integer. I don't want that, because it silently depends on the two enums having the same numbering. The explicit Select keeps the mapping readable and matches how the sibling converters are written. I will leave the fall-through behaviour alone, since the comment documents it as intended.

Edge cases: a V66 value that is not one of the seven still drops to the V62 zero value. I still need to check which member, if any, the zero value now is in the unified V62 enum. If it lines up with a real flag, an unknown value will look like a valid one. The V66 and V62 enum definitions need a look to confirm they carry exactly these seven names. Any other code in the project that still uses the old flag names also needs checking. Tests should cover each of the seven V66 flags mapping to the same-named V62 flag, and a cast out-of-range value returning the V62 default without an exception.